The shared "current exception" field in Borland.Delphi.Units.System has a cryptic name, `fao`, that says nothing about its purpose. Every Iterate catch block and error handler uses it, so readers cannot tell what is being stored. Rename it to something that clearly means "the exception currently being handled", with no change in behaviour.

In the TLzPlsql_SubProgram and TLzPlsql_ParameterDecl Iterate methods, each catch block stores the caught exception in `Borland.Delphi.Units.System.fao` and clears it at once. It then throws a new System.Exception whose message is the node's class name plus " Iterate". Other catch blocks follow the same store-and-clear pattern. Some of them swallow the exception. One sets `fao` and then frees a list before rethrowing. The parse-error handler assigns aopAbort between the store and the clear. The name hides all of this. I'm not dropping the store-then-null pairs, even though they look redundant. The list and parse-error sites do real work while the field is set, so removing the pairs risks changing behaviour. A pure rename keeps the change mechanical.

The rename has to cover the field's declaration, every assignment site across the files, and the comment here that mentions `fao`. Anything that names the field as a string still needs a look. The build is the main check. A test should pin that a failing visitor still produces the "<ClassName> Iterate" exception, and that the field is null once the catch completes.